The measurement values service no longer builds against the current recording library and shared utilities. Some of the namespaces it imports are gone or moved. The writer initialisation takes a differently named parameter. The recording and temp file extensions now come from the recording type rather than from the level constants. A data provider is now built with its header. The service should compile and behave as before: it should write the header, the periodic data blocks and the footer to the temp file, and rebuild orphaned recordings at startup. This matters because recording and crash recovery depend on it.

The service writes a recording in three phases. First it opens a fresh writer on `recording.TempMeasurementsFilePath`, saves the chart provider headers and closes the writer. Then, in a loop, it reopens the writer whenever `AllDataByTime` has anything, saves the data and the recording blocks, and closes it again. When the loop returns normally, it writes the footer the same way. Today every `InitWriter` call passes a named argument `withUncomittedData:`. The recording library now names that parameter `append`, so these calls no longer compile. The values stay the same: false for the header, which starts a fresh file, and true for the data and footer, which append after it. That matches the existing comments, so the fix is only the argument name.

The orphan recovery pass picks files by extension. It skips anything whose extension is not the recording extension, and anything whose name also ends with the temp suffix. From each file name it derives the destination path and the temporary recording path. These extensions used to come from `LevelConstants`. Now they should come from the static members on `Recording`. Passing both extensions in as parameters would avoid the dependency, but the recording type is the one that actually names these files. Reading the constants from there keeps the writer side and the recovery side in step. I still need to check which of `TempMeasurementsFileNameExtension` and `TempRecordingFileNameExtension` matches each old constant. The names do not line up one-to-one with the wording of the nearby comments. If the extension check and the `EndsWith` check ever resolve to the same suffix, every file gets skipped. So the values need a look, and the comments probably need rewording to match.

When recovery rebuilds providers, it now has to pass the header into the `DataProvider` constructor. I plan to pass `ProviderHeader.Measurements`. I will keep the explicit `Header` assignment and the `Details` assignment after it, so the behaviour stays the same. It still needs a look whether `ProviderHeader.Measurements` hands out a new instance each time. If it does not, setting `Details` on it would touch a shared object.

The `CompatibilityTarget` property changes from a named tuple to an unnamed `(string, string)`, probably to match how the contract declares it. Tuple element names do not change the type, so assignments keep working. But any caller that reads `.Id` or `.Description` will break, so I need to search for those uses. The name `Comunication.Utils` in the new using is spelled oddly. I will take it as the namespace the project actually uses rather than correct it. I will drop the imports for the recording services, the contract data model and events, and the compat namespace, since nothing here resolves through them anymore.

Other services get the same kind of realignment at the same time, for example the write-lock and conversion-table services moving to renamed namespaces and enum members. So any compile failure left in this project is probably the same kind of rename, not a change in logic.

A test should pin down the recovery pass. Given a directory holding a recording file, a temp file, and a file with an unrelated extension, only the recording file should be rebuilt. The destination and temp paths should be derived as described. A second test should run a short recording and check that the temp file holds one header, the appended data blocks and a footer in order. That confirms `append: false` only ever happens for the header.